Changing Similarity, Prompt or SortBySimilarity on the criterion parameters object does not update bound UI or other listeners. Change notifications come through under the private field names rather than the public property names, so subscribers never react. Each setter should notify under its own public property name.

The setters for Similarity, Prompt and SortBySimilarity compare the new value with the backing field, assign it, and then call OnPropertyChanged with a lambda. That lambda points at the backing field (_similarity, _prompt, _sortBySimilarity), not at the property. OnPropertyChanged probably takes the member name from the expression. If so, PropertyChanged fires with names like "_prompt". Bindings and handlers listen for "Prompt", so they ignore the event and the view goes stale.

The fix is to point each lambda at its public property. That keeps the expression-based form the class already uses, so renames stay compiler-checked. Hard-coded strings would lose that. The equality guard stays, so setting the same value still raises nothing. A test should subscribe to PropertyChanged, set each property to a new value, and check that exactly one event arrives with the public name. It should also check that setting an equal value raises none. Other setters in this class, and in related parameter classes, probably use the same lambda pattern and still need a look for the same mistake.